When a dictionary entry's key is not recognised, the version lookup still reports it as PDF 1.7 obsolescent. This wrongly marks whole dictionaries as obsolescent, and callers and subclasses cannot tell unknown keys from known ones. Unknown keys should come back as plainly undefined.

The per-entry version lookup compares the entry against a run of known keys and returns a specific PDFVersion for each match. Several matches return PDF10 combined with PDF17Obsolescent. The fallthrough for an unrecognised key returns PDFVersion.Undefined OR'd with PDF17Obsolescent. So any unknown key carries the obsolescent flag, and a caller that combines entry results flags the whole dictionary as obsolescent. A caller or subclass that compares the result to Undefined, probably to fall back to its own handling, never gets a match because the extra bit is set. The fix is to return bare PDFVersion.Undefined from the fallthrough. Every known-key branch stays as it is, including the ones that really are obsolescent.

Callers that relied on the obsolescent bit for unknown keys will behave differently, so I need to check how the results are combined and how overriding subclasses use the base result. A test should confirm two things. An unrecognised key returns exactly Undefined with no obsolescent bit. A known obsolescent key still returns PDF10 together with PDF17Obsolescent.